The splitting tool needs the wireframe model itself to say where a cutting plane crosses its faces: across the whole model, within a single picked face only, or from that face outward to the faces whose cut pieces join it. The tool also needs to move a set of vertices by one shared offset without building a list of offsets. For checking an edit afterwards, it should be possible to see which commands ran during the latest operation, from its begin through its end. All of this should work without reaching into separate editor helpers.

Today `Execute` only hands each command to the topmost processor on `mCommandProcessors`, if there is one, and nothing keeps track of what passed through. The class can already move vertices by per-vertex offsets. It also has code that clips a line against a face and keeps a piece only when `Apx.IsLess(from, to)`, and it has `InsideIntervals`. What is missing is a way to ask the model where a plane cuts its faces. The splitting tool calls `GetSplittingLines(plane, hitFace, true)` and `GetSplittingLines(plane)` on the wireframe, and it probably relied on the `ModelEditor` namespace for this until now. That dependency should go, so the model has to answer these calls itself.

At the centre I want one private routine that cuts a single face. The cut line runs along the cross product of the face normal and the normalised plane normal. If that product's length is roughly zero, the face is parallel to the plane and gives no pieces. To find a point that lies on both planes, I start at the face origin and step along the in-face direction perpendicular to the line until I reach the plane. I divide the plane's D by the length of its normal, so a plane with a non-unit normal still lands in the right place. The step divides by the dot product of that in-face direction with the plane normal. Once the parallel case is excluded, the plane normal has a component along the in-face direction, so the divisor should be nonzero. Nearly parallel faces depend on `Apx.IsZero` to catch them. `InsideIntervals` then clips the infinite line to the face, and intervals that collapse to nothing are dropped, just as in the existing clipping code.

The public overload takes a face and two flags. A null face falls back to cutting the whole model. When the result is limited to the face, only that face's pieces come back. Without the connected-only flag, every other face's pieces are appended. With it, I cut every other face up front and then repeat passes over the pending faces. In each pass I add a face's pieces as soon as any of them shares an end point with a piece already collected, and I stop after a pass that adds nothing. Growing outward this way reaches faces that link up through a chain of other faces, which a single check against the picked face would miss. The cost is quadratic, which is acceptable for tool feedback.

I record executed commands inside `Execute` itself, because every command passes through there. A `BeginOperationCommand` clears the record before being added, so the record always starts with the latest begin and keeps growing through its end. The command is added before it is handed to a pushed processor, so commands redirected to a processor are recorded as well. The record is exposed read-only as an enumerable.

The single-offset overload of `MoveVertices` simply repeats the offset once per vertex and calls the existing per-vertex version. That way, merging and face removal behave exactly as they already do.

Tests should check the following. A box cut by a horizontal plane gives one piece per side face and none for the top and bottom. The limited-to-face call returns only the picked face's piece. Connected-only leaves out a second body that does not touch the first. A plane given with a scaled normal cuts in the same place as the same plane with a unit normal. The command record holds exactly the commands from the latest begin onward, and a new begin resets it.